Every team stream line gets parsed twice. The replay client parses each line to decide whether it is an event, and then the shared dispatch step parses the same line again. Each line should be parsed once, and replayed and live streams should keep firing the same callbacks in the same order.

Right now the replay loop calls TeamStreamParser.TryParseEventLine on each recorded line after the first to skip anything that is not an event, but it throws the result away. After waiting eventInterval it passes the raw string to KITeamClient.Dispatch, which calls TryParseEventLine a second time before switching on evt.type. The live client hands its raw lines straight to Dispatch as well. I am changing Dispatch to take an already-parsed TeamSSEEvent instead of a string, so each caller parses once. The replay loop keeps the evt it already gets and passes that on. The live EventLines callback parses its line itself and dispatches only when parsing succeeds.

Behaviour should not change. Lines that are not events are still skipped without an event delay, and Dispatch still returns true only for all_done or error. If the recording runs out with no terminating event, onError still gets "Die Aufnahme brach ab." The doc comment on Dispatch needs updating. I should look for any other callers of Dispatch. A test should pin this down: a replay containing non-event lines, turns and all_done fires each callback exactly once, and a replay with no end event reports the abort message.